The directory of legal acts has two problems. When opened from the main menu it can only be viewed: acts cannot be added, changed or deleted there. It also lists only the first page of acts, so later acts are missing both from the menu view and from the picker used for a purchase position. All acts should be listed. From the menu, the directory should be editable with changes saved to the server. The picker should stay read-only and keep hiding acts already chosen.

Today the loader asks GetRegulationsInfo for page 1 with PageRows rows, using the CustId filter when one is set. It then drops the acts listed in Excluded. Anything past the first page never reaches the grid. That is the cause of the missing acts, and it affects the menu view and the picker alike. The window also never turns editing on, so the menu entry cannot maintain the directory even though the server already offers AddCatalogRegulationsInfo, UpdateCatalogRegulationsInfo and DeleteCatalogRegulationsInfo. For loading, I pass the same call with the same filter to DirectoryChanges.AllPages, keeping PageRows as the page size. I expect it to fetch pages until the acts run out. Its result goes through IEnumerable and Cast<CatalogRegulationsInfo>, and the Excluded filter stays as it is, including the case where Excluded is null.

Most of the other directories hand their changes to a single Save call that reads row state. This service has no such call, only one call per act for each operation. So I walk changes.Deleted, then changes.Changed, then changes.Added, and call the matching method for each act. Deleting first means removed acts are gone before anything new is written. New rows start from a default CatalogRegulationsInfo. Editing is enabled only when selectMode is false, so the picker keeps its current behaviour. A test should check several things. A directory larger than PageRows loads completely in both modes. Excluded acts are still hidden. The picker offers no editing. A menu session with one deletion, one edit and one addition makes exactly those three server calls, in that order.